Several local variables in the full backup and full restore paths have names that say something different from what they hold. The flag that comes back from the OS-type lookup and goes into snapshot creation is named after an unclear "LC" marker. The folder that gets deleted when a backup is cleaned up is called a disaster copy. Ref outputs carry names like "percent uploaded" or "response JSON". I want these renamed to match their contents, with no change in behaviour, so the code is easier to read and review.

In `FullBackup`, `GetVirtualMachineTypeOS` fills a bool through a ref parameter named `lisIS_LCVM`, and that bool goes straight into `MakeSnapShot`. The comment above the call already says only the OS type and this flag are used. "LC" tells a reader nothing, so I am renaming it `agentInstalled` and updating the comment to call it the agent flag. That name probably matches how the snapshot code uses it, but I still need to check the signatures of both methods to be sure. Further down, the cleanup branch runs when `lOperationTerminated` is false and `_disasterCopyPath` is not empty. It deletes `destinationPath` recursively through a `DirectoryInfo` named `discasterCopy`. That directory is the partial backup output, not the disaster copy, so I am calling it `partialBackup`. The `_disasterCopyPath` check that follows does not change.

The same kind of problem shows up in the related files, and I am fixing those at the same time. The ref argument passed to `DownloadFile` is named `percentuploaded`, but it is probably an elapsed time in milliseconds. I need to confirm that against `DownloadFile` before naming it `downloadMilliseconds`. In restore, `hResponseJSON` receives the exit status from `CreateVirtualMachine` and `AddDiskToVM`, so it becomes `exitStatus`. The task ids returned by `RemoveSnapshot` and `CreateVm` become `removeTask` and `createTask`.

All of these are local variables, so nothing outside their methods has to change. The renames should not touch the order of calls, the conditions, or the error messages, apart from the variable they concatenate. A test only needs to confirm that the build succeeds and that backup and restore behave exactly as before, including the cleanup branch.